In the Ball throw calculation, the local named `velocity` actually holds the squared launch speed. A comment already has to explain that mismatch, and anyone reading or changing the math could easily treat it as a real speed. The name should say what the value is, and the behaviour of the throw must stay exactly the same.

The throw code aims at a point 10 units above the target and measures the distance to it. It then rearranges the range formula R = v²·sin(2θ)/g to get distance divided by sin(2·throwAngle)/_gravityForThrow. That result is v², but it is stored in a local called `velocity`. The next lines take `Mathf.Sqrt(velocity)` before splitting it into `Vx` and `Vy` with cos and sin of the angle. The comment says "this value is v² rather than v" only to make up for the misleading name. That is the actual problem: the name is wrong, and the comment is doing the name's job.

I'll rename the local to `velocitySquared`, update both square-root calls, and shorten the comment to say it is v². I could instead take the square root once and keep a true `velocity`, which would avoid computing it twice. I'm keeping this change to the rename, though, so the arithmetic stays line-for-line the same. The worked example in the comment (distance 20, 45°, gravity 9.8 gives 196, so the launch speed is 14) still holds.

The variable is local, so nothing else should need to change. Existing throw tests should pass unchanged. A useful pin would be that `Vx`, `Vy` and `_flightDuration` match the worked example.